The communication dialog has three faults. In modem mode the COM port list is hidden, but the modem sits on a COM port, so the user cannot choose which port it uses. If the NetScan tool fails to start, for example because its executable is broken, pressing the NetScan button again misbehaves and does not simply retry. When NetScan closes without leaving its selected IP in the registry, the opened registry key is never closed. Wanted: the port can be chosen in modem mode, NetScan can be pressed again after a failed start, and the key is always released.

When the mode changes, the dialog shows `cbxCOMx` and `lblCOMx` only when `newmode` is 1. Modem mode (`newmode == 2`) shows only `btnModemCfg`, even though the modem needs a serial port. I will also show the port list and its label when `modem` is true. The timeout box and its label stay tied to COM mode only, because nothing here says the modem path uses them. A test should switch the dialog to modem mode and assert that `cbxCOMx` is visible.

When the NetScan start fails, the catch logs the error and returns -3. But `c3Helper.C3NetScan` still holds a process object that never started. The next click probably asks that object whether it has exited, which fails because there is no process behind it. Clearing `C3NetScan` to null in that catch lets the next click start fresh. The other choice is to guard every later use of the object, which spreads the check around; resetting at the one place the failure happens is simpler. A test should point NetScan at a file that is not a program and press the button twice without an exception.

In `TcpIpScanClosed`, `key.Close()` runs only when `GetValue("SelectedIP")` succeeds. A missing value throws into the catch and leaves the key open. A missing subkey makes `key` null, so that case fails on the call itself. I will declare `key` outside the try and close it in a finally when it is not null. `txtIP` still stays unchanged on any failure.